Only the main window follows the chosen language. The analysis window and its menu items still show their built-in text whatever locale is picked. Every window, menus included, should read its labels and tooltips from the language files the same way the main window does.

Today MainWindow.ApplyLanguage walks its own logical descendants and swaps in translations for named controls from its section. It handles ContentControl content, Expander headers, certain TextBlocks and tooltips. Menu item headers are never touched, and no other window runs the pass. I plan to turn that walk into a static pass that takes a root control and a section name, and add a MenuItem header branch. AnalysisWindow will then call it through a small app-side helper named Lang, before WindowLook.Apply.

That helper's name clashes with the core settings class behind App.Lang. So in App I spell out CwDecoder.Core.Settings.Lang, both for the property type and for the Load call. Otherwise the simple name probably resolves ambiguously or to the wrong type. Renaming the helper is the other option, but call sites read better as Lang.Apply(this).

A test should check that named menu items and analysis-window labels pick up values from that window's section. Controls without a name must stay as they are. Missing keys should still be collected when CollectMissing is set.